The shift-closing form reports whether the shift was actually closed through a public flag called Closed. That name clashes with the inherited Closed event of the Windows Form. It hides the event and makes calling code ambiguous. The flag should get a distinct, unambiguous name.

The form keeps a public bool property named Closed with a private setter. The close handler sets it to true after _shifts.Close succeeds, then sets DialogResult to OK and calls Close(). Because the class is a Form, it already inherits a Closed event. A property with the same name hides that member, so the compiler probably warns about hiding an inherited member. Anyone reading caller code like "form.Closed" cannot tell whether it means the event or our flag. I could silence the warning with the new modifier, but that keeps the confusion. Renaming the property to ShiftClosed states exactly what it means and stops the clash.

The behaviour stays the same. The flag is set at the same point, just before DialogResult and Close(), and only on the successful path. Every caller that reads the old property, probably whoever opens this dialog and then checks whether the shift ended, has to switch to the new name, or the build breaks or ends up pointing at the event. A test should confirm two things: the flag is true after a successful close, and it stays false if the dialog is cancelled.